The master-data loaders in Fenlaria.Common refer to the inherited ID-keyed table under inconsistent, unclear names. Some use `aa`, others `mMasterData`. Readers can't easily tell it is the shared ID table. Every loader should refer to it by one descriptive name, `masterData`, with no change in loading behaviour.

In this loader, ReadMasterData builds a fresh table with createMasterData, clears it, clears charaIdDic, and reads the CSV. The add helper puts each row into the table by data.ID and then into charaIdDic by CharacterId. The table is called `aa`, and that name says nothing. Other loaders call the same table `mMasterData`. So I'm standardising on `masterData` across all of them. That means the base class member probably has to be renamed too, and every subclass has to move along with it, or the build breaks. Whether that member lives in the base class still needs a look.

This is a pure rename, and the order of operations stays as it is. A duplicate CharacterId still throws after the ID has already been added to the main table, as the existing comment says. Some loaders already have a local named `masterData`. Those have to say `this.masterData` so the local doesn't shadow the field. In this file nothing clashes, so the bare name works. A test should check that loading a CSV fills both the ID table and the CharacterId index the same way as before.